The analytics test that checks queued events reach the server fetches the stored events by blocking on an HTTP call with `.Result`, inside a synchronous test method. That blocking wait is fragile under xUnit. The test should wait for the server response asynchronously, and its assertions should stay the same.

Right now `QueuedEventsReachTheServerOnceItIsThereAndLeaveTheQueue` is a plain `void` fact. After pausing the game and checking that the data file holds an empty events array, it calls `new HttpClient().GetStringAsync(url).Result`. That sync-over-async wait ties up a test thread. It can deadlock or starve other tests if a synchronization context is involved, and any failure comes out wrapped in an `AggregateException` instead of the real `HttpRequestException`. xUnit supports async tests natively, so the simple fix is to make the method return `System.Threading.Tasks.Task`, mark it `async`, and `await` the call.

I'm using the fully qualified task type, probably because the file doesn't import `System.Threading.Tasks`. That avoids touching the usings. The rest of the test stays synchronous: `Game.Fresh`, `Game.Start`, `Settle`, `Game.Run("pause")` and the file read. The assertions that `stored` contains `application_start` and `application_pause` are unchanged. Nothing outside this test needs to change.